When the server leaves out a scalar field from a response's "replace" block, the client still pushes a value into local state. In stage start responses this covers continue cost and stamina; in stage finish responses it covers level and exp. The missing field deserializes to zero, so a partial response can reset the player's stamina, level or exp to 0. The client should update these values only when the server actually sends them. Fields that are absent should leave existing state as it is.

Right now the Replace classes for stage start and stage finish declare continue_cost, stamina, last_update_at, level and exp as plain int or long. Apply calls NetRefStageStart.ReplaceContinueCost, NetRefStamina.Replace, NetRefPlayerStatus.Level and NetRefPlayerStatus.Exp every time the replace object is not null. Reference-typed members such as the wave, rival and drop lists already go through Put, which probably skips nulls. The scalars can't be null, so an absent field comes through as the default 0 and overwrites real state.

I'll make these fields nullable and route them through Put, the same as the reference members. I'm assuming Put already has an overload for nullable value types, or gets one in the same change; that still needs a check. Stamina is the odd one because it pairs two values. I'll gate the call on stamina alone and use GetValueOrDefault for last_update_at. That means stamina without a timestamp still updates with a timestamp of 0, which is worth checking against how NetRefStamina treats that. Other endpoints have the same pattern, including home information, the user status responses and the related stage APIs. They need the same treatment so every response behaves the same way.

Tests should cover a replace payload that omits stamina, level, exp or continue_cost, and assert that the existing values stay the same. They should also check that values which are present still apply, including an explicit 0 that is actually sent.